The WmsCardHoldersAppService partial class has GetCardHolderForEdit(int id) defined in two of its partial files. A duplicate member definition like this stops the project from compiling. I want a single definition: the one in WmsCardHoldersAppService.2.cs, which is the one IWmsCardHoldersAppService declares.

In this file, GetCardHolderForEdit loads the card holder through _cardHolderRepository.FirstOrDefaultAsync(id). If no record is found, it throws a UserFriendlyException with the "RecordNotFoundMessage" text. The method with the same signature is also declared in WmsCardHoldersAppService.2.cs. Both files are parts of the same partial class, so the compiler sees two members with one signature and rejects them. The .2 copy is the one that is built and that the interface lines up with, so the copy here is the one to drop.

I'm excluding it with #if false rather than deleting it. That keeps the body readable next to the other version in case the two differ in something worth merging later. Before settling on this, I still need to compare the two bodies, since the not-found handling here may not match the other copy. Nothing else in this file should change, and callers keep going through the interface. To check the result, the project should build, and a test should confirm that GetCardHolderForEdit returns the DTO for an existing id and throws the user-friendly error for a missing one.